Whenever a fax job, the server configuration or a requested file cannot be found, the fax server proxy throws an argument exception whose message resource is given only as a raw number cast to the resource enum. A reader cannot tell which message is meant without looking it up, searching for uses of that message misses these spots, and reordering the enum would quietly change what callers see. The thrown exceptions should name their message resource clearly, while keeping exactly the same exception type and message callers get today.

Throughout this part of the proxy, every "nothing matched" guard throws `new SArgumentException((SMessageResources)21)`. This happens after `FaxJobEnum.ExecuteIDFilter(JobID)` finds no row, or not exactly one, after `FaxServerConfigEnum.ExecuteFilter(...)` returns an empty collection, and in the `DownloadFile` path when `FileFacade.GetFileList` comes back empty. All of these want the same thing: an invalid-argument error. But the literal 21 carries no meaning for anyone reading the code, and it escapes any search for references to the enum member it stands for.

The root problem is readability and robustness, not behaviour. An integer cast to an enum depends on that enum's numbering staying fixed. If someone inserts or reorders members in `SMessageResources`, these throws silently point to a different message and the compiler raises no complaint. A named member follows the value wherever it moves. `SMessageResources.InvalidArgument` is the natural name for these guards. Since nothing outside this file changes, that member probably already exists in the enum. Before relying on it, I need to confirm it is defined and that its underlying value really is 21. Otherwise the message callers receive would change, and preserving that message is the one hard requirement here.

I considered pulling the guard into a small helper that checks the count and throws, because the same two lines repeat eight times. However, the conditions are not uniform. Some sites test `Count == 0` while the attachment-related paths test `Count != 1`, and `DownloadFile` checks a file list rather than an enum. A shared helper would either hide that difference or need parameters that make it no clearer than the inline check. A private constant inside this class would also only move the magic number somewhere else. Replacing the cast in place with the named member is the smallest change that removes the number and leaves every condition exactly as it is.

The guard conditions themselves stay untouched. The zero-versus-not-one distinction, the attachment and cloning behaviour described in the comments around `SetFaxJobInfo` and the settings getter, and the trace calls are all out of scope. The exception type also stays `SArgumentException` everywhere, so any caller catching it, or mapping it to a fault, sees no difference. The other area that still needs a look is the rest of this file and probably its siblings. The same cast to 21, or casts of other numbers to `SMessageResources`, may appear elsewhere, and it would be odd to name eight of them and leave the rest.

If `SMessageResources` carries attributes or has several members sharing a value, the named member could theoretically resolve differently when formatted, for example in a `ToString` used as a resource key. I should check how `SArgumentException` turns the enum into text. If it looks up by name instead of by number, then the name, not the value, is what must match the resource table.

A test should pin down that each of these not-found paths still throws `SArgumentException` carrying the invalid-argument resource. Good cases are an unknown job ID, a job lookup that does not return exactly one row, an empty server configuration, and a file name with no match. Each should assert on the resource value or the resulting message text. A cheap additional assertion that `(int)SMessageResources.InvalidArgument` equals 21 would catch any future renumbering that would otherwise change the messages clients see.